The networked player model class is cluttered with casts that add nothing: Unity object references are wrapped in explicit bool casts before being tested, and integer values are cast to float right before being divided by a float literal. This makes the code harder to read and review, and the odd forms, such as casting a negation to bool, look like they might mean something special when they don't. Please tidy these spots into the plain idiomatic form, with behaviour left exactly as it is, including how destroyed Unity objects are treated.

The class tests Unity objects for existence in many places: headRenderer, meshFilter, dashCone, glowRenderers entries, glowRenderersInstances entries, heldWeapon, heldShield, pickedWeapon, thisAnimator, base.transform, cameraTransform and the result of CameraManager.MainCameraTransform(). Each test is written as an explicit (bool) cast. UnityEngine.Object already defines an implicit conversion to bool, and the explicit cast invokes that same operator. So the cast is pure noise. The same holds for the negation in the held-gun check. The `!` operator on a Unity object already yields a bool, so writing (bool)!heldWeapon casts a bool to bool.

The numeric spots are similar. In the Action_Damage handler, health is computed as (float)data / 100000f. In the hurt-sound branch, data is divided by the same constant and passed to Mathf.RoundToInt, whose int result is cast back to float before being multiplied by 0.1f. In the appearance code, randomHelper is cast to float before dividing by 10f. Dividing or multiplying by a float literal already promotes the integer operand to float, so every one of these casts is redundant. data and randomHelper are probably plain ints. I still want to confirm their declared types, because if either were a double, removing the cast would change the expression's type and fail to compile when assigned to a float.

I will drop the casts and keep the implicit Unity truthiness test rather than rewriting to `!= null` or to null-conditional access. Unity's overloaded `==` does reach the same lifetime check, but `?.` and `is null` bypass it. A destroyed-but-not-collected dashCone or heldWeapon would then count as alive, so those forms could really change behaviour. The implicit bool form is the shortest spelling of exactly what the code does now. I will leave the existing `gameObjectFromTNetID != null` check alone, since it is already idiomatic and outside this tidy-up.

Edge cases to keep in mind follow from the logic. The held-gun condition must keep its structure: it is `!holdingGun && heldWeapon && heldWeapon.IsGun()` on one side and `holdingGun && (!heldWeapon || !heldWeapon.IsGun())` on the other. Short-circuiting still guards IsGun() against a destroyed weapon. The footstep check still tests base.transform and cameraTransform before the distance comparison against RangeForFootstepsSqr. It still calls CameraManager.MainCameraTransform() a second time for the position, which I will leave as is. For the numeric cases, the int-to-float conversion happens at the same point whether it is explicit or implicit. The health value, the one-decimal hurt sound parameter and the body material index computed with FloorToInt and the modulo all come out bit-for-bit the same.

Nothing outside this class needs to change. The edits are local expressions and no signatures move. Only the existing comments, such as the 50000-gives-0.5 example and the 37-with-4-variants example, describe these computations, and they stay accurate.

A test should pin down that behaviour is unchanged. Feeding Action_Damage a data of 50000 should still give a health of 0.5, and 0 should still trigger Kill(). A hurt value of 34567 should still set the sound parameter to roughly 0.3. A randomHelper of 37 with four body variants should still select index 3. On the object side, a play-mode check should destroy dashCone or the held weapon, then drive the dash-end and held-gun paths. This confirms that a destroyed reference is still treated as absent and that no MissingReferenceException appears.